The find-by-value methods for 16-, 32- and 64-bit integers, signed and unsigned, with and without a start index, all build their search bytes in a local called `box`. Nothing says what it holds. The comment above the first of them already calls it the pattern that must match values stored in the chosen byte order, so the code and its explanation use different words for the same thing. I want the local named for what it is, the same way in every overload, so the methods read clearly next to that comment. Search results must not change at all.

Each of these overloads does the same three things. It turns `_value` into bytes with `BitConverter.GetBytes`, which gives them in machine order. If `m_endian` differs from `m_endianSys`, it reverses the array with `Array.Reverse`. Then it hands the array to `FindBytes`, with either 0 or the caller's `_index` as the start. The logic is fine. The trouble is only that the array is called `box`. That word suggests a container or boxing, not a byte sequence to search for. The comment above the first method explains the reversal in terms of making "the pattern" match values stored in the chosen order, so a reader has to map `box` to that idea by hand in twelve places.

The array is exactly the needle passed to `FindBytes`, so `pattern` fits both that role and the existing comment. I considered folding the repeated body into a shared helper that takes the bytes and the start index. The twelve copies clearly invite that. I am not doing it here, because the request is about readability without any risk to behaviour. A helper would touch control flow in every overload and deserves its own review. For the same reason I leave the `m_endian != m_endianSys` condition and the `FindBytes` calls exactly as they are, and only change the identifier.

The rename has to cover every method in this family so the naming is consistent. That means FindInt16 in both forms (the first one here is probably the no-index FindInt16, judging by its position and its `FindBytes(…, 0)` call), FindUInt16, FindInt32, FindUInt32, FindInt64 and FindUInt64, each with and without `_index`. In each method the local is declared, reversed and passed on, so all three uses must change together or the method will not compile. The variable is local to each method, so there is no clash between overloads, and `pattern` does not shadow any field I know of. I should still check quickly that no member named `pattern` exists in the class.

Other parts of the class, such as the write or read helpers, may also use a local called `box` for byte conversion. Those need a look, but they are not search patterns, and `pattern` would be the wrong word there. I keep this change limited to the Find overloads rather than renaming blindly across the file. The XML doc comments on these methods stay as they are, and so does the explanatory comment about machine order, which now matches the code.

Nothing changes at runtime. The byte array is built the same way, reversed under the same condition and searched from the same index, so both return values and failure results stay the same. Since the variable is local and never captured, the rename cannot change what callers see.

A test should confirm that behaviour really is unchanged. With Endian set to Big on a little-endian machine, FindInt32(1) should locate the bytes 00 00 00 01 and not 01 00 00 00. With the system order, it should find the machine-order bytes. For the index overloads, a test should place the value both before and after the given `_index`, and check that only the later occurrence is found. One width each of signed and unsigned, such as Int16 and UInt64, would cover the remaining overload shapes.